In the theme image loader, the local variable names are misleading. Each instantiated puzzle image button is held in a variable called `sourceObject2`, and the array of tagged objects that gets positioned is called `levels`, even though these objects are image buttons, not levels. Rename them so a reader can follow what the code does. Runtime behaviour must not change.

Right now the method loads the textures, then instantiates `GlobalValues.image_count` copies of the puzzle_image_button_prefab. Each copy is named after its texture and gets that texture as its main texture. After the loop, the code finds every object tagged "puzzle_piece" and places indices 0 through 5 at fixed positions in two rows. The variable names are the only problem. `sourceObject2` hints at a numbered leftover, and `levels` suggests level selection, but both hold the image buttons. I'll rename them to `button` and `buttons`.

This is purely a rename inside one method. The prefab path, the tag string, the positions and the hard-coded six indices all stay the same. The hard-coded indices still assume at least six tagged objects exist. The order returned by FindGameObjectsWithTag also still decides which button lands where. I am leaving both alone on purpose so behaviour doesn't change, though they may deserve a separate look. Both variables are local, so nothing outside the method refers to them and no other file needs editing. A test, if any, would only confirm that the six buttons still end up at the same positions with the same names and textures.